Two problems show up in the slot tests. After Buggy is hit the required number of times it should fade out smoothly, but further hits during the fade seem to start it again, so it is not half faded partway through. More seriously, when the boss stop beats the boss while the crocodile's timer is counting, the timer is not properly cancelled: it goes on counting and later ends the crocodile effect a second time, even while the next timer runs. The beaten boss's attack stop should also be fully undone.

In CharaBuggy the fade coroutine BuggyAlpha starts whenever count reaches getBuggyCollision(). The collider is turned off in the same step, but nothing stops a second start if the check runs again, so a fresh fade can restart the alpha. I gate the start on collider.enabled, so only the first qualifying hit fades. The test should sample the sprite's alpha partway through, somewhere in the middle range, and still expect the sprite gone and the score raised by 1000 later.

The crocodile cancel in SlotTimer calls stopCrocodileEffect, homes the panel and sets seq to SEQ_NOUSE. It leaves bCount and time alone, and I think that is why the timer keeps counting and fires stopCrocodileEffect again. I reset both there rather than adding checks at every place that reads them. checkTimerDisp also frees the upper slot for any timer that is not the lowered one. A crocodile that is cancelled while still waiting holds neither slot, so it would wrongly free the panel that does. Now it frees only a slot it actually holds. A panel pushed down while still sliding in keeps whatever x it had. Snapping it to COUNT_POS_X when it lands keeps it lined up.

PauseParam's counter can drop below zero if the attack stop is undone more often than it was set. A negative count probably lets a later pause resume at once. Clamping it at 0 with Mathf.Max keeps the counter sane. The new test puts the ball on the Stage page so Hancock beats Moria during the crocodile countdown. It checks that the cancel is logged, Moria's HP is 0 and atkPause_.count is 0. After the next timer starts it runs 1200 frames and checks that stopCrocodileEffect never appears again.